On the Dorvenor registration form, if the request for the SMS verification code fails outright (for example, the network is down), nothing tells the user. The screen also stays stuck in its busy state, so the form cannot be retried. Another operation on the same view model already records its failures for crash reporting, but it also fails silently. What is wanted: when either call fails, the user sees a plain "Something Goes Wrong, Please Try Again." alert, the busy indicator clears, and the error is still reported. A test should show this with the network down.

Today the submit handler builds a VerifyDeviceModel with the user's phone and ActionType.ChangePin, then awaits _identityService.VerifyDevice. Several outcomes are already handled. A validation message is shown in an alert. A good result stores Hash and Sid on _viewmodel and navigates to DeviceVerificationView with the OTP callbacks. Nothing catches an exception from that await, though. If the service throws, for instance on a network failure, control never reaches the IsBusy = false line after the block. The exception escapes the handler, and the page is left busy with no explanation.

I plan to wrap the whole VerifyDevice call, including the follow-up alert and navigation, in a try/catch inside the existing block, so the IsBusy reset after it always runs. The catch follows the pattern this file already uses elsewhere: it reports the exception with Microsoft.AppCenter.Crashes.Crashes.TrackError, then shows an alert with "Something Goes Wrong, Please Try Again." and the title "Error". I considered a plain try/finally just to reset IsBusy. It would free the form, but the exception would still escape an async handler and the user would still learn nothing, so a catch that both reports and tells the user is the better fit. The catch also covers failures in NavigationService.NavigateAsync, which will now get the same generic alert rather than escaping. That seems acceptable. The validation-message path keeps its own specific message, because it does not throw.

The other catch block later in the file already calls TrackError but says nothing to the user. I'll add the same alert there so both failure paths behave alike and use the same text. I'm not changing what that method returns or how its callers react; that is worth a quick look afterwards.

The test should use the existing Dorvenor test flow. It takes the network down, fills the form with matching codes, and checks three things: the last alert is exactly the generic message, IsBusy on the RegisterBankDKIViewModel bound to the current page is false, and the session recorded no errors. That last check confirms the exception is contained rather than surfacing. The test file will need the ViewModels.Dorvenor namespace for the cast.